Several scripts use local names that mislead the reader. In the character look-at script, the field holding the object's starting local position is called `anchor_bonus`, which suggests an extra offset rather than the resting position. Related scripts have similar vague or wrong names. Rename these so the code says what it means, with no change to behaviour.

In the look-at component, `Start` caches `gameObject.transform.localPosition` into a private field called `anchor_bonus`. `LateUpdate` then copies it into `anchor`, once when the mouse button is held and once in the random-target branch. From that value it pushes out by `direction * factor` on x and y. Nothing adds the field to anything, so "bonus" is wrong: it is simply where the object started. I'll call it `startPosition`. I'm keeping `anchor` as a separate field, since it is the working value rebuilt every frame. Merging the two or dropping the copy would go beyond a rename. The field is private, so probably nothing outside this class refers to it, but a quick search is cheap.

The same cleanup covers sibling scripts with names like `isItalic` for a "Top" pipe check, `ttt`, `inco`, `someBehaviour` and `showBubble`, where the last one really tracks whether the requirements are met. None of these changes touch logic or serialized public fields such as `factor` and `speed`, so inspector data stays intact. A test only needs to confirm the project still compiles and that the look-at object still rests at its start position, offset by `factor` toward the target.